Several test classes each carry their own copies of the same setup code: building an LV client with the test credentials, creating a parking meter's feature in LV with a long, fixed argument list, and reading a meter's object id from PMONTAGE. The copies have already drifted apart in small ways. Adding a test means copying the boilerplate again. The tests should share one place for this setup. The usual meter, coordinates and password should apply by default, so each test states only what it changes, such as bad coordinates or a wrong password.

At the moment this test class has four private static helpers, three of them for this setup. `objectId` runs the PMONTAGE_OBJECTID query for a panr. `appLv` builds an `AppLv` against `Address` with the "selravex" user and a given password. `create` calls `featureCreate` with a fixed list of meter attributes. Almost every call site looks the same: `create(appLv("lv-hemligt"), "101", "152790,5", "6579870,25")`. Another test class builds the same `AppLv` inline, runs `featureCreate` inline and runs the same object-id query inline. Each class owns a copy of this knowledge, and that is the thing to fix.

I plan to move the helpers into the shared test base class as protected statics. `ObjectId(panr)` returns the raw query result. `AppLv(lvPassword)` builds the client. `Create(panr, easting, northing, lvPassword)` runs the feature create on the caller's thread. Easting, northing and password get defaults of "152790,5", "6579870,25" and "lv-hemligt". One option is to keep `create` taking an `AppLv` instance, which is what the current code suggests. But every caller builds that instance right at the call, so passing it in adds nothing. Taking the password is enough. With the defaults, most tests shrink to `Create("101")`. The failure test can then read `Create("101", "160000", "6590000")` and `Create("101", lvPassword: "fel")`, and each call shows exactly what differs. That reads better than a list of positional strings.

There are edge cases to handle. The coordinates stay in their comma-decimal form, because that is what this direct `featureCreate` path gets today. The `createFeatureThread` calls use "152790.5" with a dot, and I leave them alone; they do not go through the helper. The failure test passes only the password by name, so it must still pick up the default coordinates. Naming a method `AppLv` after the type it returns is unusual. I need to confirm that the return type and `new AppLv(...)` inside the base class still resolve to the type, and that the other class's `AppLv("fel")` resolves to the method.

In the other test class, `createFeature` becomes `Create(panr)` followed by a cast of `ObjectId(panr)`. Its inline call used slightly different values: address "Gata", and "0" and "5" as its last two attributes. The shared helper uses "Hornsgatan 12", "1" and "1,2,5". I need to check whether any assertion there depends on those old values. Probably none does, since they look like filler. Its wrong-password test can then use `AppLv("fel")` instead of the full constructor.

The local `logRows` and `update` helpers stay in this class. They are specific to it, and I see no reason to move them. All references to `objectId` become `ObjectId`, including those inside the `WaitFor` lambdas and the `Assert.Equal` comparisons, which cast to long or compare against `0L`. Since `ObjectId` still returns `object`, those casts and comparisons keep their current behaviour.

No new test is needed, because this is a pure refactor of test helpers. What pins it down is the existing suite passing unchanged. In particular, the failure test must still hit both the "Hittar inte en länk" message and the "Inloggning misslyckades" message. The missing-database test must still count three Oracle login failures. The update tests must still find a single feature created under the default password.